Several UI tests answer an InputBox by repeating the same steps by hand: find the box's single TextBox, type a name, then press OK. The repetition makes the tests noisy and easy to get out of step. Answering a prompt should be one short, shared step, so each test reads as what it types.

In the scenario editor test, the Answer callback for cmdAdd finds the dialog's only TextBox with Controls.OfType(Of TextBox)().Single(), sets its Text to "My New Yard", then calls Press(box, "OK"). The pesticide editor test does the same with "Cypermethrin". The application editor test does it inside a branch that first checks whether the dialog has a TextBox at all, because that dialog can also be a folder browser. I'll put a small helper next to Press in the shared Program module that takes the form and the text, so each call site becomes one line.

The helper keeps Single(), so a dialog with zero or several text boxes still fails loudly rather than typing into the wrong control. The application test keeps its Any() check, because the helper must not guess which dialog it has. Other test files probably repeat the pattern too and need a look. No behaviour changes: the same assertions on lstScenarios.SelectedItem and lstUseSite should pass as before.